The level and match tests reach into the game to fake what the physics engine would do. They call SendMessage("OnTriggerEnter") on trigger components they dig out by private field, hand Die a hand-built DamageInfo, call HandleDeath on drones, and move the sportsball ball back and forth by hand. These tests are brittle, hard to read, and tied to internal wiring. I want the same events (a pad entering a named trigger, a hit from one pad on another, a fall into the death zone, a ball into a goal) written as timed event strings, the same way scripted input already is.

Right now the tests in this file act out physics by hand. The MostKills test looks up a killer and a victim, calls victim.Character.Statistics.Die with a DamageInfo it builds itself, and runs 300 frames between tries. The camp test gets _mapTriggerRef through Play.Field and sends it OnTriggerEnter with the collider from Play.Interaction. The colour pad, the sportsball team triggers, and the capture-the-flag pickup and delivery triggers all work the same way. The horde test calls HandleDeath(null) on every active drone. The sportsball goal loop moves the ball behind the right goal, sends the message, then moves the ball out again, three times. Every one of these depends on the shape of a prefab or the name of a private field.

The root cause is that Play has no way to say "this happened in the world" alongside its input strings. Scripted input already uses the frame:verb:pad:args form, as in "10:press:1:Start". The clean fix is to grow that vocabulary. I will add enter (pad or object, then a trigger name), hit (attacker, victim, body part, amount), fall (a pad or a named agent into the death zone) and item (spawn an item in front of a pad). Then each faked event is one string in a Run call. Inside this file I could have wrapped each block in a small helper, but that keeps the fake physics spread across tests. It also would not serve the other test files, which need the same events: the bots tests, the pickup tests, and the horde death zone.

KillOut changes to take a pad number instead of an IPlayerController, and its body becomes Run(frames, "0:fall:" + pad). So callers pass 2 for Play.Player(1), since pads are 1-based and players are 0-based. That off-by-one is easy to get wrong. The old loop skipped the kill when the character was null or not alive. The fall event probably needs to ignore a missing or dead character in the same way, or the respawn gaps will throw. The MostKills loop keeps its bound of 8 and its check of CharacterDamageEnabled, but now sends "0:hit:1:2:Torso:80" for each try. I need to check that 80 on the torso is enough to kill, or that repeated tries get there before the bound runs out.

The horde test now asserts exactly four active agents instead of just non-empty. That matches naming drone1 through drone4 in the event strings, so the name resolver has to number the drones in the order HordeManager.instance.ActiveAgentList holds them. It also kills one drone by a hit from pad 1 and the rest by falls. That covers both paths, so the hit event has to accept a drone as a victim. The trigger names (MapTrigger, ColorChangeTriggerBlue, TeamTriggerLeft and TeamTriggerRight, GoalRight, Flag, FlagDelivery) have to resolve against each level's view refs. Ball as an entering object has to resolve the sportsball ball. Replaying the old goal detail matters here: the goal must see the ball cross from its negative side and leave again, so three events three frames apart each count.

The colour pad test now runs one frame rather than asserting straight away. That should be fine, since the event fires on frame 0. The flag test drops the manual move of the flag next to the attacker, so the enter:Flag event has to put the flag within reach or the RightBumper grab will fail. Play's unused helpers (Kill, Interaction, Ground, Hit) go away, and its summary stops talking about physics messages.

The tests themselves pin the behaviour down. Each existing assertion must still hold: the level changes to OverworldMap, the score reads "3", the item types switch between Stick and Fist, and the lives go to zero. Elsewhere a new test checks that the pad numbers in events name the pad's player and not a bot that joined first.